Three gameplay gaps need fixing. A ruby that has already been caught can still count again if the slicer passes under it a second time. A revival offer ("Resume") carries over into later runs instead of ending when the next run starts. The ad network is initialized under a hardcoded game name rather than the build's ID. The tutorial should also be reachable from settings without clashing with a scene object named "Tutorial". The gameplay tests should pin down all of this.

Today a collectable's trigger box sits on its root, so hiding its Components after a catch leaves the box active and a second slide under it could score again. I am moving the box onto Components and putting a Rigidbody on the root, so the root script still receives the triggers. Once Components is hidden, the caught ruby meets nothing. The ruby test should slide under the same ruby again, wait, and check that star and Rubies both stay at 1. AdExpert keeps IsPeriodicVideoRevivalPending set across runs. Clearing it in a GameManager.OnGamePlay handler, subscribed in OnEnable and unsubscribed in OnDisable, ties each offer to a single run. Checking for it at the point of game over would be the other option, but that spreads the rule into other code. gameName now comes from IStoreIDS.BUILD_ID, and the test asserts the "ads: initialized for" log line.

The revival test needs to show the offer disappears. It loses once and sees Resume, then presses Play and loses again. At that point the last score should be 0 and Resume should be gone, and a later run that scores should bring Resume back. The tutorial scene object is renamed to "TutorialManager", probably so that pressing "Tutorial" in the settings finds only the button. That test opens settings, starts the tutorial, checks that TutorialTitle is shown and the ball is frozen, then finishes with TutorialDone and expects Play to be back.